The database update crashes with a NullReferenceException when a configuration contains a participation entry that has no participation type assigned. The update should skip such entries and keep looking for the "O" or "P" participation when setting the display name from Designacao or DesignacaoCongresso. That way one incomplete record cannot abort the whole import.

In the database update code, four loops walk cfg.Participacoes looking for the entry whose Participacao.Abreviatura is "O" or "P". On a match they call context.SetMemberUpdate with "DisplayName" and either "Designacao" or "DesignacaoCongresso", then break. Each loop dereferences participacao.Participacao directly, so if an item ahead of the match in the collection has a null Participacao reference, the comparison throws before the matching entry is reached. That is probably what happens with partially filled or legacy data.

The smallest fix is the null-conditional operator in each comparison. A null Participacao then yields null, which compares unequal to "O" or "P", and the loop moves on to the next entry. I prefer this over filtering the collection beforehand or adding a separate null check, because it keeps the four blocks' structure and behaviour identical for valid data. All four occurrences need the same treatment. participacao itself is assumed non-null, and that may still need a look. A test should build a configuration whose Participacoes list starts with an entry with null Participacao, followed by an "O" entry, and assert that no exception occurs and DisplayName is updated from the right source. It should also check that a list with only null-typed entries leaves the display name untouched.